The MSISDN retrieval service and the mobile plugin that wires it up are hard to follow because their members have meaningless short names. Several unrelated setters share one overloaded name, w, and the methods that decide whether retrieval is due, perform retrieval, start listening and fetch the operator configuration are called bu, y, bt and bq. Readers must work out what each does from context, and the explanatory comments refer to those names. I want every member to have a name that says what it does, with behaviour unchanged.

Right now the constructor of MsisdnRetrievalService hands over a sync root object and a web helper through two calls that are both spelled w. In the mobile plugin's Initialize, the dongle, VPN, MSISDN and operator configuration services all go in through the same w name, with overload resolution picking the target, and then bt() is called. The retrieval path checks bu() and then calls y(). The address check reaches the operator configuration through bq() and casts the result to ISelector<OperatorSelectionKey, IOperatorConfiguration> each time. None of these names give any hint of intent, and the comments that explain the ordering have to cite them.

I'll give each member a name that describes it: SetSyncRoot and SetWebHelper in the constructor; SetDongleService, SetVpnService, SetMsisdnService and SetOperatorConfigurationService in Initialize; IsRetrievalDue and RetrieveMsisdn for the due-check and the retrieval call; StartListening for the final step; and GetOperatorConfigurationService for the configuration getter. I'm choosing distinct setter names over one overload set because the call sites then show which service goes where, without the reader resolving overloads by argument type. The getter should probably return the selector type directly so the casts can go away. I need to check that this matches what the member actually returns.

This is only a rename, but the declarations live elsewhere. The base or partial class that defines these members has to be updated, along with any other callers and any subclasses that override them, probably in the same project. I'll update the comments to use the new names without changing what they say. In particular, StartListening still runs only after all four services are set, and the MSISDN service is still reached through DongleService.SimService. The StringTable.aj lookup and the trace call remain as they are.

The existing tests should pass with only their references renamed. A test should confirm that Initialize hands over all four services before StartListening, that RetrieveMsisdn runs only when IsRetrievalDue returns true, and that the address check still returns false when there is no current configuration and when the web service URL is empty.